The test classes that drive the game through GameRun each carry their own private copies of the same helpers: the menu-to-run start script, tap sequences, splitting output into `screen` dumps, reading a number such as the score off a screen, counting log lines and parsing the saved player. The copies have drifted. Bonus taps take a trailing command, boss taps take a wait interval with a different default, and there is both an indexed screen lookup and an array-returning one. I want one shared set of these helpers used by every test class, so a fix to scripting or output parsing is made once.

Right now BonusTests defines its own Start string, a Taps that takes an optional trailing command, Screens, Score and Player. PlayTests, BossTests and TutorialTests repeat variations of the same things. BossTests' Taps takes a wait interval defaulting to "0.1". PlayTests and BossTests pick out a screen with Screen(output, index), while Bonus and Tutorial use Screens(output). Score and Number do the same regex with a fixed or a given label. Any change to how the game's output is framed has to be made in four places.

I'll put one version of each helper on GameRun as a static member and add `using static Game.Tests.GameRun;` to each test class, so call sites keep their short names. I'm not creating a base class for the tests. GameRun already owns Run, PastTutorial and SavedPlayer, so the parsing helpers sit next to the thing whose output they parse. I keep Screens over Screen(output, index) because Screens(output)[index] gives the same slice: Split("> screen") then Skip(1) lines up with index + 1. Score becomes Number(screen, "Score"), which reads the same "text Score: (\d+)" match. The shared Taps has to serve both older shapes. Its interval defaults to 0.2, which matches Play, Bonus and Tutorial, so BossTests now passes "0.1" explicitly where it used to rely on its own default. BonusTests passes its trailing "screen; " with the named argument after: so it doesn't land in the interval slot.

Other things to update: BossTests' StartAtZone builds on the shared Start instead of repeating the literal script. Helpers that remain specific to one class stay local, such as NextZone, NormalNextZone, PickUpQuestProfile and Profile. Once Regex and JObject are no longer used in a file, its using directives can probably be trimmed, but each file needs checking. The test projects in the files I haven't gone through also need a look for their own copies.

This is a refactor, so the existing tests are the check. They should all keep passing with the same assertions. I should pay particular attention to the boss tests, which depend on the 0.1 s tap spacing, and to the bonus test, whose screen-per-tap count must be unchanged.